The helper that runs PNG-frank3.exe for the tests builds its own process launch (including the Mono-on-non-Windows handling) instead of using the one the window tests already have. Both should start built programs the same way, so platform fixes apply everywhere, and runs must not hang.

Right now Run fills in its own ProcessStartInfo. It picks the exe or "mono" depending on whether the platform is Win32NT, quotes the exe path into the arguments for Mono, sets the working directory, turns off shell execute and redirects standard output. WindowTests already has a Start method doing the same job, but it is private, so Run keeps a second copy that can drift. I'll make Start internal, give it a summary comment, and have Run call it with the exe path, the joined args and workdir. That is better than keeping the two copies in step by hand.

Start probably redirects standard error as well; I still need to check that. If it does, Run reads only stdout synchronously, and a child that writes a lot to stderr could fill that pipe and block while Run waits on stdout. So I'll drain StandardError with ReadToEndAsync before the blocking stdout read. A test should pin down that Run still returns the exit code and captured stdout under both Windows and Mono, and that a run producing heavy stderr output finishes without hanging.